The end-to-end tests assume the wrong flow at the end of a story. Today they expect finishing a chat story or a comic to jump straight to the story's title page. The game instead returns the player to Home, where the story was started, and shows that story's detail. The tests also expect a story started from the recommendation popup to open in the plain play scene, when "Gears in Bloom" is a comic and opens in comic mode. The tests should describe what the game actually does, so they protect the real flow instead of one it no longer follows.

The chat-story walkthrough currently finishes its last line and expects the call to story_end_api.php to go out with the choice and scenario id. It then waits for TitleScene. It assumes the title page opens on its main story grid, so it taps the Top tab and then the Main tab before reading the next chapter. The comic test works the same way: after Yes on the finish prompt it waits for TitleScene with the header reading "The Clockwork Orchard". The recommendation test waits for a scene whose name starts with PlayScene and a text label holding the first line of prose.

The cause is that these expectations do not match where the game sends the player. A chat story (story type 5) and a comic (story type 6) are started from a story detail on Home, and ending them returns there, not to the title page. "Gears in Bloom" is a comic, so starting it from its detail opens PlaySceneComicMode, and there is no _TextLabel line to compare against. I should confirm in the game code that the return target really depends on where the story was started, since the test comments will say so.

I keep the rest of the chat walkthrough and only put a step back in front of the title page. After the end request, I wait for HomeScene with the detail's TitlePanel/TitleButton showing, then tap it with OnTapTitleButton, and only then expect TitleScene. That way the later part of the test, reading the next chapter in chat mode, still runs. The title page reached this way opens on its top, so the tab check flips around. I wait for TopContainer/PrologueButtonGrid/0, tap the Main tab, and then wait for the main story grid's ReadButton before tapping it. The order of the waits matters here, because tapping ReadButton before the grid shows would make the test flaky.

For the comic test, I accept Home as the end state by checking the detail's InformationPanel/StoryLabel against "Gears in Bloom". That ties the result to the story that was just read, which is stronger than a bare scene name. The request count and the scenario id 20101 stay as they are. For the recommendation test, I assert PlaySceneComicMode and that Controller/_ChildRoot/ComicPage(Clone)#3 is shown. The check on scenario_id and gstory_id stays the same.

The tests should pin down three things. The end request is still sent exactly once with its parameters. The player lands back on the originating Home detail, not the title page. The title page reached from that detail opens on its top tab. I also update the comments above the two end blocks so they name the story types and say the flow goes back to Home, so the next reader does not expect the title page.